The weekly and monthly production/shipment dashboard charts put their columns in the wrong order once the labels have one-digit and two-digit parts. For example, October sorts before February, and a two-digit week or month sorts before a one-digit one. This happens because the category labels are sorted as text. The stacked monthly chart for 2차전지 and PCB has a second problem: when a month is missing from one of its two queries, the stacks no longer line up by month. All of these charts should run in calendar order. The stacked chart should show every month, with zero where one series has no data.

In the weekly chart method and in DrawStackedColumnChart3, each of the three series is built by looping over dtDashboard rows ordered by r["date"]. That column holds the category label itself, a string. Judging by how it must be parsed, the weekly key looks like year-month-week followed by "주간", and the monthly key looks like year "년" month "월". Ordering those strings puts "10" before "2" in any unpadded part, so the x-axis comes out scrambled. The existing comment claims every series gets the same ordering. That is true, and it is why the three series still agree with each other, but the order they agree on is the wrong one.

I want the ordering to be numeric while the labels stay as they are. Padding the keys in SQL would change what the user sees on the axis, and the keys probably come from several queries merged into dtDashboard, so one ORDER BY would not cover every query. The simplest fix is a sort key computed from the label. For weeks, I strip "주간", split on '-', and combine the parts as year*10000 + month*100 + week. For months, I trim '월', split on '년', and use year*100 + month. Both assume each part below the year is under 100, which holds for months and week numbers. I use the same key in all three loops of each chart so the series stay consistent with each other. I also update the comment to say "key ordering" instead of "text ordering".

DrawStackedColumnMonth has a different flaw. It reads the 2차전지 query into x1/d1 and binds that series directly, then reuses x1/d1 for the PCB query and binds that one too. As its comment admits, a month missing from one query simply has no point in that series. With string x values in a stacked column chart, the points are placed by index rather than by label, so a gap shifts every later column into the wrong month. My fix keeps the battery arrays as xBat/dBat before x1/d1 are overwritten. Once PCB is read, I take the union of both month lists and order it with MonthKeyOrder. Then I clear the 2차전지 points and rebind both series against that shared list. A small helper, ValuesFor, looks up each month's value in each series and returns 0 when the month is absent. Keeping the first bind and clearing it later means the series setup lines stay where they are. The comment needs rewriting to describe the new behaviour.

Edge cases need attention. A label that does not match the expected shape, such as a null or empty date, would make int.Parse throw. Before relying on the key format, I should probably check what the queries can return. ValuesFor uses Array.IndexOf, so if a month is somehow duplicated within one query, only the first value counts. A GROUP BY on month should make duplicates impossible, but I should check that. Union removes duplicate labels across the two lists, which is exactly what I want for the shared axis.

Nothing outside these chart methods should need to change. The labels, label format, legends and series names all stay as they are.

Tests should cover three things. First, weekly keys spanning month 9 to month 10, and month 12 to the next year, must come out in calendar order. Second, monthly keys "2024년2월" and "2024년10월" must order February first. Third, in the stacked chart, a month returned only by the PCB query must appear once on the axis, with a 0 battery value and no shift in any other month's stack.